Several of our configuration assets (the daily bonus definition, the powerups and revival configuration, the player illustration settings for the level design tools, and every item manager) each carry their own copy of the same lazy singleton logic. Each loads the asset from the application data Resources folder on first use, or falls back to a fresh default instance. The copies can drift apart, and every new config asset adds another one. I want that behaviour defined once and shared, with the same load path and fallback as today. The test fixture that resets these cached instances between tests must keep working.

Today DailyBonusDefinition, PowerupsManager, RevivalConfiguration and PlayerIllustrationConfiguration each declare a private static `instance` and a public static `Instance` getter. The getter calls `Resources.Load` on `ApplicationConstances.ApplicationDataResourcePath` plus "/" plus a per-class `assetName` constant. If nothing loads, it uses `CreateInstance`. The generic `ObjectsManager<T, TPrototype>` does the same thing but builds the name from `typeof(T).Name`. In every hand-written class the `assetName` string equals the class name, so the type-name scheme would produce the same paths. That lets all of them share one implementation.

I'll pull this into an abstract generic base in `GALDETRO.Core.Architecture`, constrained so that T derives from the base itself. A static field on a generic type exists once per closed type, so each asset type keeps its own cached instance. `ObjectsManager` already takes its concrete subclass as T, so it can simply derive from the base closed over that same T and keep its `IObjectsManager` contract. I prefer this to having every class call a shared static helper: callers keep writing `PowerupsManager.Instance`, and the classes carry no singleton boilerplate at all. PlayerIllustrationConfiguration's `using GALDETRO.Core` is there only for `ApplicationConstances`, so it becomes the architecture namespace import.

The catch is the test base class. It keeps a table of (type, field name) pairs that it probably resets through reflection between tests. After the move, none of these classes declares `instance` anymore. A private static declared on a base class is not found by reflection on the derived type, because flattening the hierarchy only covers public and protected statics. So the entries for DailyBonusDefinition, PowerupsManager, RevivalConfiguration and PlayerIllustrationConfiguration must point at the base closed over each of them. The same applies to the four `ObjectsManager<Manager, Prototype>` entries: the field now lives on the base closed over the manager type (CharactersManager, CapesManager, WeaponsManager, PetsManager), not on `ObjectsManager`. PlayerDataManager and the other non-asset statics stay as they are.

Edge cases: each closed generic is a distinct type with its own field, so I need one entry per asset type, not a single entry for the open generic. If an entry were left on an old type, the lookup would probably return null. Depending on how the fixture handles that, it would either throw or silently skip the reset and leak state between tests, so I'll check its handling. I also need to confirm that no caller used the removed `assetName` constants.

Tests should pin two things. Every table entry resolves to an existing static field. After a reset, `Instance` reloads instead of returning an instance cached by an earlier test. A check that `Instance` returns a non-null default when the asset is absent would also cover the fallback path.